The main form builds its ribbon from the item table that Bigview supplies. Bigview's item types now use clearer names, so the form has to match them. Otherwise it no longer builds, or menu entries stop showing as split buttons and plain buttons. Its unused imports should go too.

When the form fills a ribbon group, it checks column 3 of each page row against Bigview.ItemType names. A row that matches menu becomes a split KryptonRibbonGroupButton, and a row that matches button becomes a plain one. Bigview's item types are now SplitButton and Button, so both checks have to use those names. The check compares strings made by ToString. That means whatever fills page[j, 3] must use the same enum. If anything still writes the literal "menu" or "button", the row will quietly match neither branch and no button will appear. I want to look at where the table is built before I trust the rename.

While I am in the file, I am dropping the imports it no longer seems to need: DMS.Imaging.Components.Controls, DMS.DocumentConversion and the DocumentLocation alias. Without the alias, any unqualified DocumentLocation could resolve to a different type or become ambiguous, so that needs a check too. A test should build the ribbon from a Bigview item table and confirm that SplitButton rows produce split buttons and Button rows produce plain buttons, each with the right TextLine1.